The OSS helper's transfer progress does not work, and its error and return behaviour is inconsistent. Uploads and downloads never report progress, so a progress bar bound to the helper's progress event never moves. If a file is already in the bucket, upload returns the full object key, but a fresh upload returns just the file name, so callers get different values for the same file. A failed download is silently ignored and can leave a partial file behind. Uploads and downloads should report progress, return one consistent value, and surface download failures to the caller.

Right now the upload path calls ossClient.PutObject with the bucket, key and local path. The download path calls ossClient.GetObject with the bucket and key and copies the content into a file opened with FileMode.Create. The class already has uploadProgressCallback and downloadFileProgressCallback, which turn transferred bytes into a step and raise ProcessCallbackEvent with Percent set to step times ten. However, neither transfer call attaches them, so the event never fires. Both callbacks also invoke the event directly, so once I attach them, a caller that never subscribed would hit a null-reference failure in the middle of a transfer.

The fix is to build a PutObjectRequest over a FileStream opened on fi.FullName, and a GetObjectRequest, and add each callback to the request's StreamTransferProgress. That is how the SDK exposes progress, and the path-based overload offers no hook for it. I wrap the upload stream in a using block. I also put the OssObject in a using alongside the FileStream, because the response is currently never disposed. In both callbacks I change the event raise to ProcessCallbackEvent?.Invoke so that having no subscriber is harmless. I update the comment in uploadProgressCallback to say the raise is skipped when there is no subscriber.

There are two behavioural fixes as well. The early return on DoesFileExist hands back objectName, but the comment says the key is always "ut/" plus the file name, so the normal path yields the local file name. Returning fi.Name there makes both paths agree. On download, the catch currently does a bare return, so the caller cannot tell a failure from a success and may be left with a truncated or partial file. I change it to rethrow and adjust the nearby comment to match. Callers of the download method probably need a look, because any that relied on silent failure will now see exceptions.

A test should pin down several things. Uploading a file that already exists returns the same value as a fresh upload of it. A download that fails inside the try propagates the exception instead of returning normally. Running either callback with no subscriber does not throw. With a subscriber, an upload raises ProcessCallbackEvent with Percent values that are multiples of ten and only ever increase.